Vessels made when a fairing is spent in place get their kind from names that no longer line up with the rest of the simulation. The breakup, part-destruction and contact code now classify a vessel as either the player kind or debris, but the fairing split still asks for "controlled by player" or "orbital". Fairing pieces should follow the same rule: a piece with a command part or crew aboard is a player vessel, and every other piece is debris. That way docking, contact handling and any later lookup treat them the same as fragments from other breakups.

When a fairing is spent in place, the code builds a child vessel for each separated piece. It sets `Kind` from `FairingJettisonResolver.HasCommandOrCrew(blueprintPiece, shared)`, giving `VesselKind.ControlledByPlayer` when that is true and `VesselKind.Orbital` otherwise. Other resolvers now settle on `VesselKind.Player` and `VesselKind.Debris`. `BreakupResolver` and `PartDestructionResolver` pick between exactly those two, and the docking branch in `OrbitalContactResolver` asks whether both vessels are `Player`. If fairing pieces keep the old names, they either will not compile against the narrowed enum or will fall outside those checks. So I keep the same `HasCommandOrCrew` test and map it onto `Player` and `Debris`. An uncrewed fairing piece should count as debris, the same as any other fragment with no pod.

In the same method, the per-part copies are built in two steps. For a wall that stays together or is already a half, `new GridPart(part) { FairingSpent = true }` is created first and `DetachedFairingTaper` is assigned afterwards. For a real split, the left and right halves are copied first, given their taper next, and only then rebound. I move the taper into the object initializer so each copy is finished in one expression. That also keeps this code valid if `DetachedFairingTaper` becomes init-only elsewhere, which I still need to confirm. The fallback keeps working because the right-hand side of the initializer reads `leftHalf.DetachedFairingTaper` and `rightHalf.DetachedFairingTaper` from the original halves, before the variables are reassigned. Rebinding `leftHalf` and `rightHalf` to the copies still means the ids recorded in `scope.sourceOf` and `scope.sideOf` belong to the parts actually added to `parts`.

The `Retained(sourceTaper, …)` calls with 0, -1 and +1 stay as they are. So do the early return when `TrySplit` fails or gives a null half, and the `FairingHalves.IsHalf` side logic. I should also search the project for any remaining uses of the old kind names such as `ControlledByPlayer` and `Orbital`.

Tests should check three things. First, a fairing piece that carries a command part or crew comes out as `Player`, and one without comes out as `Debris`. Second, when the fairing had a taper, each half keeps its retained taper, and when it did not, each half keeps its own detached taper. Third, every id in `sourceOf` matches a part that is really in the resulting list.